This file still imports the old screen/UI module namespaces and a tween helper namespace. The screen pieces those namespaces held are moving elsewhere, so these imports are dead. Once the old namespaces go away they will stop the project from compiling. The file should build cleanly with its behaviour unchanged.

The file currently brings in Assets.Code.Modules, Assets.Code.Modules.UI and com.beltelor.LORVARELLib.Tweens alongside the car, controller, reactive and DG.Tweening imports. The world button, dialog binding and level-finished screen are now being rebuilt under Assets.Code.Screens, so the Modules namespaces are probably emptied or dropped. A using directive for a namespace that no longer exists is a compile error, not a warning. I could leave a stub type behind to keep the namespaces alive, but that only hides the dependency. Removing the three imports is the honest fix.

The risk is extension methods. If anything in this file calls an extension from the LORVARELLib tween namespace or from the module namespaces, dropping the using breaks that call at compile time. I still need to check each tween-like call. DG.Tweening stays imported, so DOTween's own extensions keep resolving. Other files that import the old module namespaces probably need the same cleanup. The test is simply that the project compiles and the screen behaves exactly as before.